When a house record is saved from the editor, the hot-area (RDQY) value the agent types into the text box is lost whenever no area tags are selected. The tag list's empty result always replaces it. The typed value should be kept unless area tags are actually chosen, so agents do not silently lose data they entered. Several unused using directives in the file should also be cleaned out.

In the save path, CurrentData.RDQY is assigned from the RDQY text box first. A few lines later it is unconditionally overwritten with GetTags(lbAreaTags). The existing comment even notes that this overwrites the text box value. When the agent has typed a hot area but selected no area tags, GetTags probably returns an empty string, and the typed value vanishes. I could drop the tag assignment entirely or merge the two values. The least surprising behaviour is to keep the tags as the authority when present and fall back to the text box otherwise. So I compute the tags into a local and assign only when its Length is greater than zero. I assume GetTags never returns null; that still needs a look.

I am also removing using directives that nothing here references: Protobuf, HouseClientHelper.Api, HouseClient.ControlTest, HouseData.WeChatHouseData, HouseClient.YJHCloud and HouseCommon.ANJIAMT. The build must confirm none are needed. A test should pin down two cases. First, an empty tag list with a filled text box keeps the typed RDQY. Second, non-empty tags still replace it.